The handler for inserted inline content in the track-changes code probably no longer compiles. It calls WordStoryType and RangeIntersects as extension methods on a Word range, and those calls appear not to resolve. It needs to build again and still pair inserted comments only in the main text story.

In xDoc_InlineContentInserted the code only runs when both collections are non-null and the inserted range lies in wdMainTextStory. It then keeps each comment whose Reference intersects the inserted range, so they can be matched to the inserted comment details by position. Both checks are written as extension calls on rangeWrapper.InsertedRange. Across the project, references are being repointed to WordUtils: Word aliases now map to Microsoft.Office.Interop.Word, and elsewhere IsEditableElement is called on WordUtils directly. So these two helpers are probably plain statics on WordUtils, taking the range as their first argument.

I will call WordUtils.WordStoryType(range) and WordUtils.RangeIntersects(range, wdComment.Reference) explicitly and leave the logic alone. I could add a using static instead, as some other files do, but that would still leave extension syntax that might not bind. I still need to check that the argument order of RangeIntersects matches the old receiver-first meaning. A test should show that comments outside the inserted range, or inserted outside the main story, are still not paired.